In the palm vein identify wrapper, the buffer that receives candidates from the SDK has a throwaway name, `tmp`. That makes the copy into the caller's list harder to follow. Give it a name that says what it holds, with no change to behaviour.

Today the identify method checks `IsInited`, a null `collection` and an empty `collection`. It then passes a fresh list named `tmp` by ref to `SdkWrapper.identify` and sets `LastError` from the return code. Finally it copies each SDK `IdentifyCandidate` into the wrapper's own `IdentifyCandidate` in the caller's list. With a vague name, that loop reads as if it could be working on the caller's list. Calling it `sdkCandidates` makes clear it is the SDK-side result being converted. A similar rename of `test` to `match` is happening in the parallel user-matching code, so the two places stay consistent.

This is a pure rename. The comment already says the odd behaviour: candidates are appended even when the call reports an error, and the caller's list is not cleared first. I am not changing that here. The local is private to the method, so no callers need to change. No new test is needed. Existing identify tests should still pass, and a build is enough to confirm every use of the old name was replaced.